Two problems in the serial communication with the scale/device. When a 'W' upload reply signals end-of-data or a missing record, the caller still gets Success, so uploads never learn they are finished or that the item does not exist. Separately, a short 'WC' reply is treated as complete as soon as any bytes arrive, so it can be cut off. Both should report and receive replies correctly.

In the upload-reply handling, after a valid 'W' reply the code sets nCommState to UploadEnd or UploadNoExist on certain conditions. Then an unconditional assignment sets it to Success, which overwrites either state, and the existing comment even says so. The fix is to assign Success only when nCommState is neither UploadEnd nor UploadNoExist. I could drop the assignment, but Success probably needs setting on the normal path, so guarding it is the smaller change. A test should check that end-of-data and no-exist replies now reach the caller with those codes, while a normal reply still gives Success.

In the receive loop, a 'WC' header with length over 76 caps nExpectSize at 76. Otherwise it uses nCurSize, so whatever partial data has arrived counts as the full frame. The fix is to compute nExpectSize as length + m_nHandlerSize + addedLength, the same formula other replies use. The cap stays as is. A test should feed a short 'WC' frame in chunks and confirm reading waits for the full length.